Form 765-GP page 2 (the Kentucky General Partnership return) puts buttons on fields that its page opens nothing for, among them the existing business's federal ID, txtKy765GpExistBusiFedid. Those buttons lead nowhere. They should not be shown, in the same way that 741 page II, the allocation of shares and Schedule K-1 already hide them. The tests should cover 765-GP as well, so that this cannot come back.

The 765-GP page 2 screen passes ZentaNexScreenLayout.Lay a list of field specs. Most of them carry a "KY 765-GP#…#ky_pship_frm765gp#…#1001" reference: the care zip, the disregarded-entity FEIN and zip, the existing business FEIN and zip, and the partner entity FEIN. That reference is probably what makes the layout attach a link button to each field. The page opens nothing for those lines, so the buttons do nothing. I want to call Lay with just the title, as presumably happens for screens with no such links, and not strip or special-case buttons afterwards. That fixes the problem where the buttons are declared. It is worth checking what Lay does with a field that gets no spec at all, and making sure that txtKy765GpPartnerEntity2Fedid, which already had no reference, still gets laid out.

For the test, I'll extend the existing 741 check and rename it to Forms741And765GpLinesTheirPagesOpenNothingForShowNoButton, with an updated summary comment. The new part opens NorsaVo.ZentaNex.GalneRia.GalneRiaFrm765GP2 on a copy of KY765GPSAMPLE. It then asserts that txtKy765GpExistBusiFedid has an empty ButtonsRight collection, and disposes the form. One representative field is enough, since every referenced field went through the same spec path. The 741 loop and its override-button assertions stay as they are.